In the enum-list lookup in the Norvano utility code, the string that caches per-control value lists in `ListHashTable` is called `insName`. That name suggests an instance name, not a cache key, which makes the lookup, the store and the log message harder to follow. Please rename the local so it plainly reads as the key for the list cache. Behaviour must not change.

Right now the method lowercases `viewName` and then formats component, activity, ILBO, language id, control name and view name into one string. It uses that string four ways: to check `ListHashTable.ContainsKey`, to return the cached Hashtable when the key is found, to store `controlValueListHashTable` after parsing the config node, and in the "Enum configuration loaded fro the key" log line. The variable holding it is called `insName`, which hints at an instance or object name. What it really does is identify a cached list, so the name misleads anyone reading the caching logic. I'm renaming it to `listKey`, which fits how `ListHashTable` uses it.

This is a purely local rename. The format string, the argument order and the lowercasing of `viewName` all stay as they are, so the keys already in the table still match. I'm also leaving the "fro" typo in the log text alone, so the log output doesn't change for anyone who searches or parses it. Every use of the variable is inside this method, so nothing else needs updating. An existing test, or a quick one, should confirm that a second call with the same arguments returns the same cached Hashtable instance.